Numeric text boxes across the scale configuration screens set their DataType to a mix of enum names: UnsignedInteger, Int, IntType, Unsigned, Numeric and RealNumber. The weight box on the internal scale form is one of them. These should follow the AdvUITextBox data-type naming that the rest of the configuration UI is moving to, so the designer files build and validate input the same way.

The weight text box on the internal scale form sets its DataType to DataTypeEnum.UnsignedInteger. Its sibling designer files do the same kind of thing with Int, IntType, Unsigned, Numeric and RealNumber. The panels are being moved onto two names, NUMERIC for whole numbers and NUMERIC_DEC for decimals such as the minimum weight in pTxtMin. The enum in DorteTor.AdvUIControls probably keeps only these. If so, every leftover old name fails to compile, so each one has to be swept up, including uiTextBoxWeight.

For the weight field I choose NUMERIC and not NUMERIC_DEC, because it was an integer type before. That keeps the typing behaviour closest to what it was. One thing I still need to check is whether NUMERIC lets a minus sign through where UnsignedInteger did not. The box has MaxLength 16, and the lines here show no MinValue, so negative input may need a guard. A test should type a whole number, a decimal and a negative value into the weight box and confirm what it accepts.